The damage bar keeps pulsing after the player's damage falls back below 80, for example after a repair, because the pulse is never turned off. Also, when a hit swaps the face material, the red hit tint disappears early. The pulse should stop below 80, and the tint should stay on through face changes.

Today, when currentDamage reaches 80 or more, the code sets "PlayDamagePulse" true on myDamageBarAnimation and swaps to distressedFace. Nothing ever sets it back to false, so the animator stays in the pulsing state. I'll add an else branch that sets the bool false whenever damage is below 80. That way every damage update drives the flag both ways, and I don't have to clear it separately in each repair path. The animator now gets touched on every update, so myDamageBarAnimation must always be assigned. The scene setup and the test Player helper both need to give it an Animator.

In swapFace, assigning pRenderer.material replaces the material, which drops any red tint a hit has applied. If ReturnColortoNormal is still pending, I reapply red to the new material so the tint lasts until that call resets it to white. The test should cover two things. First, a hit that crosses a face band, for example from 5 to 15, should stay red until the reset and then turn white. Second, the pulse should clear after damage drops below 80.